After a reconnect, the receive thread that was still blocked on the old socket eventually fails. When it does, it closes the socket. That is now the freshly opened connection, so the client drops its working link for no reason. A stale receiver's failure should leave the current connection alone.

Right now startReceiver loops on the shared socket field. When it catches a SocketException or an OutOfMemoryException, it logs a warning, calls closeSocket() and returns. A reconnect replaces that field while the old receiver thread is still waiting on the previous socket. When that wait finally throws, closeSocket() acts on whatever the field holds by then, which is the new socket. So a late failure from the old connection tears down the live one, which probably shows up after a long background and resume.

My fix is to capture the socket in a local when the receiver starts. In those two catch blocks it calls closeSocket() only if that local is still the current socket, and it returns either way. I don't want to add a generation counter or cancellation tokens: a reference comparison is enough and keeps closeSocket unchanged. The generic Exception catch is left as it is. A test should pin down that a reconnect followed by the old receiver failing leaves the new connection open and still receiving.